The unit and building parameter types now store HP, DEF, BDEF and Attack in a wider numeric type, probably double. The code that copies these values into the status panel, into units' and buildings' maximum HP, and into attack setup no longer compiles. It should compile again. Status information and runtime objects should keep their existing int and float fields and behave as before.

In the status-information builder, both the UnitParameter branch and the BuildingParameter branch assign HP straight to statusInformation.HP and MaxHP. They also assign DEF and BDEF straight to the DEF and BDEF fields. Those targets are int for HP and float for the defence values. Once the parameter fields become a wider type, C# refuses the implicit narrowing and the build fails. The same break probably appears wherever maxHP is set from param.HP in the unit and building constructors, and where Attack is read from Parameter.Attack.

I will add explicit casts at each assignment: int for HP and MaxHP, float for DEF and BDEF. I prefer this to widening StatusInformation and the object fields. Those fields probably feed UI and gameplay code that expects int HP and float stats, so widening them would spread across much more of the project. The int cast truncates, so a fractional HP in the data drops its fraction. Values outside int range are not a real concern for HP. Sight, ATK and Range compile unchanged, so I leave them alone, and the other files need the same casts on maxHP and Attack. A test should check that whole-number HP, DEF and BDEF from the parameters show up unchanged in status information and object maxHP. It should also pin down that a fractional HP gets truncated.